Several WinForms event handlers still carry designer-default names such as button9_Click, button11_Click, label1_Click and myButton1_Click through myButton4_Click. Nothing in these names says what the handler does, so reading the code and finding the right handler is hard. They should be renamed to describe the action they perform.

In this file, button9_Click reads mapControl1.mapControlBase.ViewArea and acts only when the area is not empty, which looks like tile prefetching. button11_Click is the arm/disarm handler. It is public, it returns early when CStaticApp.comPort.BaseStream is not open, and a comment in the nearby toggle code refers to it by name. I want to rename them BUT_prefetch_Click and BUT_armdisarm_Click. The comment mentions the old name, so it has to change with them. A rename should not change any behaviour.

Because BUT_armdisarm_Click is public, callers in other files break. The WPF map code calls CStaticApp.cdapp.button11_Click and needs updating. The designer wiring for both handlers in this form probably needs updating too, and I still need to look at it. I am doing the same pass on the other forms: the download dialog's cancel label, the connect dialog's image buttons and the log grid's selection buttons. The check is that the solution builds and that each control still fires its handler.